Sprites in a project are built at runtime from downloaded images. When such an object is removed or replaced, its sprite is destroyed but the texture behind it is not. A texture downloaded after its renderer is gone, or from a failed download, is also left behind. Memory grows as scenes and objects change. When a scene's logic XML fails to load, the error vanishes with no trace. Recreating an object after a failed load also clears the resource id on data that other code may still share. Textures should be freed, XML load failures logged, and the shared data left as it is.

Today the two teardown paths for `EngineObject.targetObj` destroy the `SpriteRenderer`'s sprite and then the GameObject. Destroying a sprite does not destroy its texture. Each texture here comes from a runtime download and `Sprite.Create`, so nothing else owns it and it stays in memory until the scene unloads, if then. The fix is to read the current sprite first and, if it is not null, destroy its `texture` too, then the sprite and the object as before. I check for null because the renderer may never have been given a sprite if the download failed. I leave the existing sprite destroy call alone so the order stays simple.

The download callback has the same leak from the other side. If `spriteRenderer` has been destroyed while the await was pending, for example by a scene switch, it returns at once and drops `texture2D`. The branch that logs "Error(2) : Texture Download Error" also leaves the texture behind. Both should destroy `texture2D` before leaving. In the success path the texture now belongs to the new sprite and is freed later by the teardown above.

The logic XML load uses a bare `catch` that resets `blocklyXML` and `xml_url` and gives no sign of what went wrong. I want to catch the `Exception` and write its message to `LogFile` with a short prefix. The reset stays the same, so behaviour does not change apart from the log entry.

In the recovery path that destroys `gameObject` and calls `ObjFactory.Instance.Create` again, `resourceData.res_id` is set to an empty string on the object it already holds. That instance is probably shared with the scene or project data, so the reset leaks into other places. Round-tripping it through `JObject.FromObject(...).ToObject<ResourceData>()` gives a separate copy before the id is cleared. That is cheaper than writing a clone method, as long as `ResourceData` serializes fully, which still needs a look. A test should check that replacing an object destroys its texture, that failed and late downloads leave no textures behind, and that the original resource data keeps its `res_id` after recovery.